Calling SnapToNearest on the horizontal scroller crashes with a divide-by-zero when object_width has never been set. The tag cloud uses this scroller and never sets a width. In that case, snapping should quietly leave the view where it is instead of throwing.

SnapToNearest reads ScrollX and divides it by object_width to work out the nearest item. object_width defaults to 0. The doc comment already warns that it must be set before any snap, but the tag cloud never sets it, so a snap there throws. With no item width there is no sensible place to snap to. The simplest honest behaviour is to return early when object_width is 0 and leave the scroll position alone. Guessing a width or throwing a clearer exception would still break the tag cloud. I'll rewrite the doc comment so it describes the new no-op behaviour instead of the crash.

The vertical scroller has the same flaw with object_height and ScrollY, so it gets the same guard and comment change. A test should call SnapToNearest with the width (or height) at 0 and check that nothing throws and ScrollX or ScrollY stays the same. It should also check that a normal width still snaps as before, for example ScrollX 350 with width 200.